When a Setpoint is built from an existing MonitorPoint, its maximum comes out equal to the monitor point's minimum, so the setpoint's valid range collapses to one value. The setpoint should copy both the min and max limits from the default point so its range stays intact.

The Setpoint constructor that takes a MonitorPoint passes everything through to the base constructor. In the argument list, defaultPoint.Min appears twice, once for the minimum and once where the maximum belongs. So every overriding setpoint gets Max equal to Min. Any range check or display that depends on the max probably rejects or clamps values above the minimum. ScaleMin and ScaleMax are already passed through correctly as separate values. The fix is to pass defaultPoint.Max in the second slot. I am keeping the rest of the call as it is, including the int casts on the scale values, because they are not part of this bug.

I should check other places where a MonitorPoint is copied for the same duplicated-argument mistake. A test should build a Setpoint from a MonitorPoint whose Min and Max differ, then assert that the setpoint's Min and Max match the source. The override fields, such as ovrdActive being false, should be unchanged.